When the archive is opened without an object, the register list fails. The object column field is empty, so the name check rejects it with "Ungültiger Spaltenname". The register list should stay usable in that case and show the registers of every document, not only those tied to one object.

Today the code takes the column name from txtdbspalte and checks it against the identifier pattern, because a column name cannot be bound as a parameter. It then builds a query that always filters on that column equal to @wert, with @wert filled from txtID. An empty txtdbspalte, which happens when the archive is opened without an object, fails the pattern, so an ArgumentException is thrown. Even if the check let an empty name through, the WHERE clause would end in a dangling "and = @wert".

I want an empty column to mean "no object filter". The pattern check runs only when a name is present. The "and spalte = @wert" clause is added only then, and the parameter is attached only when the clause exists. Grouping and ordering by spalte24 stay as they are. I am not dropping the validation. A non-empty malformed name still throws.

The document list query needs the same conditional treatment so the two stay consistent. Tests should cover three cases: an empty column returns the registers across all documents, a valid column still filters by txtID, and a malformed non-empty column still throws.